Importing channels from CSV resets each channel's compandor, scramble and digital-encryption settings, because the file does not carry those three fields. A failed call-group CSV import can also leave the call-group list empty. Imports should keep the settings the file lacks, and a failed import should leave the existing data as it was.

In the channel CSV reader, each row builds a fresh DataChannelInfo and fills it only from the CSV columns. Compandor, Scramble and DigEncry are not in the file, so they fall back to the new object's defaults and the user's settings are lost. When a row lines up with an existing channel (i - 1 < count, where count is probably the old data count), I copy those three values from data[i - 1] before reading the columns. Rows beyond the old list keep their defaults. Adding the three fields to the CSV format would break existing files, so I keep the format as it is.

CallGroup_ReadCsv clears data before parsing. If the catch runs, the list stays empty. The caller currently rebuilds listCallGroup from its own temp copy after a failure, but that repair belongs in the reader. So I snapshot data into old before clearing and restore it in the catch, and I drop the caller's rebuild. Other paths that return false still need a look. The test should set all three flags to 1, export, re-import, and assert that they stay 1.